When the language changes, the localized text component resets its alignment, font style and line spacing to their starting values, but not its font size. A size set for one language can leak into the next. Restoring the original font size keeps text looking right after every switch.

The component caches the starting values of _textDisplay (alignment, fontStyle, lineSpacing) when it sets up and subscribes to LanguageManager's OnChangeLanguage. The reset routine puts those three back. Font size is neither cached nor restored. So if some language-specific handling changes fontSize, probably in the same place where the Arabic and Ukrainian line-spacing offsets are applied, that size stays on the text when the user switches to another language. The fix follows the pattern already there: keep a float for the original size beside the other originals, capture _textDisplay.fontSize at initialization, and write it back in the reset routine.

I want this to work like the existing fields rather than try to undo each language's change one by one. An absolute reset cannot drift when several adjustments stack up. One edge case is that the capture runs once, at setup. If anything resizes the text afterwards through another path, the reset will override it. That needs a look. A test should switch to a language that changes the size, then to one that doesn't, and check that fontSize matches the starting value.